The grip/throw component and a few neighbouring files use cryptic short names that make the code hard to read and review. Examples are fields called `_c` and `_b` for the held creature and its rigidbody, a helper named `Size` that actually returns world-space bounds, and locals such as `first`, `origin2`, `go2`, `octor`, `caiB`, `pfa`, `tow` and a parameter `R`. The names should say what each thing is, so that someone reading the flight, impact and ground-finding logic can follow it without tracing every declaration. Behaviour must stay exactly the same.

In this component two private fields carry most of the per-grab state. `_c` holds the `Character` when the kind is Creature, and `_b` holds the `Rigidbody`. For a creature that rigidbody is pulled out by reflection through `F_Body`. For a Body it is the object's own or a child's rigidbody. Both fields show up all over the place: in `Alive` and `Center`, in the sweep that skips our own collider and creature, in the step that either moves the transform or drives the body's velocity and rotation, in the impact damage and the falloff loop, and in cleanup, which restores gravity. With single letters, a condition like `oc == _c || oc == _owner` only makes sense once you scroll up to the declarations. I'll rename them to `_creature` and `_body`, which match the `Kind.Creature` and `Kind.Body` cases they serve.

The static helper `Size(GameObject)` starts from a zero-size `Bounds` at the object's position and grows it over the object's renderers or colliders in world space. Its callers read `.center`, `.extents` or `.size` from the result, so the name hides that it gives back a full world-space box. It also sits beside a local-space bounds routine, which calls `Size` as a fallback when it finds nothing local, and that makes the vague name more confusing. `WorldBounds` says what comes back and separates it from the local variant. I'll update every caller: the fallback, the rock-shatter position, and the creature centre and size set-up.

In `GroundBelow` the local `first` starts at 100 below the point, is replaced by the zone ground height when one is available, and is then raised to the nearest valid raycast hit if that hit is higher. It is a ground height, not "the first" of anything. Calling it `ground` matches the method name.

I'm only renaming. I won't restructure anything while I'm here, for example by merging the two near-identical collider-skip checks in `GroundBelow` and the sweep. That would change behaviour in ways the rename isn't meant to. The same reasoning covers the other files. `origin2` becomes `sweepFrom`, `go2` becomes `eyeObject`, `octor` becomes `other`, `caiB` becomes `baseAi`, `pfa` becomes `prefab`, `tow` becomes `fromLookout`, and the parameter `R` in `Level` becomes `radius`. Every one of these is a local or a parameter, so the scope is a single method and no outside caller can break. The `Thrall` class also has a field named `_c`, but I'm only renaming its local there. Whether that field should get the same treatment probably needs a separate look.

The edge cases are textual. The lambda in the raycast ordering uses `h`, and that mustn't clash with anything new. Renaming `first` to `ground` has to cover all three assignments and the return, or the method will keep a stale read. Since `_c` and `_b` are private, reflection or serialisation wouldn't normally touch them. Still, it's worth checking that nothing in the project looks these fields up by string name, in the same way this class reads the character's body through `F_Body`.

For verification, a successful compile catches every missed reference. Beyond that, the runtime behaviour should be unchanged. Gripping a creature, a log or an item should move, spin, land and deal damage the same as before. A rock let fall should settle at the same ground height. Releasing an item or a log should still turn its gravity back on.